Two text and function helpers misbehave. When text holds two URLs on consecutive lines, `ToHtml` does not turn both into separate links with a line break between them. A function wrapped with `Memoize` that throws should pass the exception to the caller and run again on the next call, not keep returning a default value.

`ToHtml` probably matches URLs with a pattern that runs into the line ending, or it turns newlines into breaks after linking. Either way, a URL followed by a newline and another URL gives a broken href or loses the `<br />`. The fix should end a link at any line ending, whichever platform form `Environment.NewLine` uses. The test expects two anchors joined by `<br />\r\n`, so the output stays the same across platforms. I still need to check how newlines are normalised now.

`Memoize` probably catches failures and stores `default(T)` as the answer, so one bad call poisons every later one. I would rather let the exception propagate and store nothing. That keeps caching for successful results only. I prefer it to a flag on the cache entry. In the test, the call that throws must not count as cached, and the next call runs the function again and returns the new value.